The plug-in's IFC export and its log-folder setup still take their folders from the old SolidRevivePaths library. Those folder settings now live under the SyleVia naming used by the rest of the shared code. The plug-in should take its IFC and CAD log folders from the current paths source, so it builds and runs alongside the renamed shared libraries.

Right now the file imports SolidRevivePaths and reads two values from SolidRevivePaths.SRPaths. IFCFolder is combined with the drawing's file name to build the IFC export path. CADLogFolder is assigned to logPath and written back to the LOGFILEPATH system variable. The paths helper is probably moving to SyleViaPaths alongside the wider rename, and the property type names in other files are changing with it. Keeping the old import would leave this file tied to a name that likely no longer resolves.

I'll drop the using SolidRevivePaths directive and qualify both calls as SyleViaPaths.SRPaths. Fully qualifying matches the existing style and avoids ambiguity with the SyleVia.IFCManager import. A new using alias would only hide where the folders come from. The SRPaths member names, IFCFolder and CADLogFolder, stay the same, so nothing else in the file should need to change. I still need to confirm that the project references the assembly that defines SyleViaPaths. A test should check that the exported IFC lands in the configured IFC folder under the drawing's base name, and that LOGFILEPATH is set to the CAD log folder.